When the XRef wizard arranges floor plans, a drawing stored in centimetres or other non-metre units is inserted at scale 1. That makes it far too large next to metre drawings. Each plan, whether bound as a block or as an xref, should be scaled to metres so floors stack correctly.

Right now the block insert command's Execute calls document.InsertBlock with the block name, file name and insertion point, then ignores the result. The attach-as-xref path only sets the insertion point before UpdateEntity. Neither path applies a scale. The arranging code already works out a MeterPerMeasuringUnit for each drawing's inserting position. It builds a fresh Position for the attach calls, though, and drops that value. So a centimetre plan comes in 100 times too big. I'll carry MeterPerMeasuringUnit on the Position passed to AttachAsBlock and AttachAsXref. Then I'll keep the vdInsert that InsertBlock returns and set Xscale, Yscale and Zscale on it. The xref block gets the same treatment. I scale all three axes uniformly so the geometry isn't distorted.

A metre drawing should keep a factor of 1. Whether the default Position holds 1 still needs a check. A test should add a metre ground floor and a centimetre upper floor, 500..2300 by 100..1300. It should run for both binding types and assert the scales are 0.01. It should also assert the insertion point lands at (-5, 12.2), so the upper plan sits 1.2 m above the one below.